The exclusion checks for URL and title filters store the regex text in a local named `sstart`. That name suggests a starting position rather than a pattern, so readers misread what the code does. The locals should have names that say what they hold, with behaviour left exactly as it is.

In both exclusion blocks the code takes the filter string (`co.configh.ExcludeFilterURL` or `co.configh.ExcludeFilter`) and drops its first seven characters with `Substring(7)`. It builds a multiline `Regex` from the rest and returns early on a match against `url` or `init.title`. The intermediate local is called `sstart`, which hides that it is the regex pattern. I'm renaming it `pattern` in both places so the two blocks read the same way. The same kind of cleanup is being done elsewhere, for example the GUID parts that become `folderid`, `webid` and `siteid`.

This is a pure rename. The `Substring(7)` offset, the `RegexOptions.Multiline` flag, the surrounding `try` and the early `return` all stay as they are. The `Regex` local keeps its name even though it shadows the type name, because changing it goes beyond this task. No test should change. The existing behaviour for matching and non-matching filters should still hold.